Several local variables in the DHL shipment import form have names that say nothing about what they hold. The batch-submit dialog is called `dig`, the check for whether an invoice detail group has any filled cell is called `flag`, and the parsed third-party account number is called `chartVar`. Anyone reading the validation or import logic has to work out each one's meaning from context. These should be renamed to say what they hold, in line with the same cleanup in the neighbouring DHL forms. Nothing the user sees should change.

Three locals in this form are hard to read. In the submit handler, `dig` holds the `frmBatchSumbit` instance. It is centred on the parent, shown modally, and then `gridView1.RefreshData()` runs. In the invoice-detail loop, `flag` is the OR of eight `String.IsNullOrWhiteSpace` checks over ColDescribe, UnitType, PackageCount, UnitCount, UnitPrice, GrossWeight, MakeCountry and CommodityCode for one index. A `DHLInvoiceDetail` is built only when it is true. In the third-party account validation, `chartVar` receives the `out` value of `Int64.TryParse` on the trimmed text. If parsing fails it stays 0, and the range check `< 100000000 || > 9999999999` then rejects it. None of these names tells a reader what the value means. `chartVar` is the worst, because it suggests nothing about an account number.

I'm choosing `dialog`, `hasAnyValue` and `accountNumber`. `hasAnyValue` reads naturally in the `if` and matches the comment above it about skipping groups whose cells are all blank. `accountNumber` matches the field it comes from. The comment that names the variable ("If parsing fails, chartVar stays 0…") has to change with it, or it will point to a name that no longer exists. I'm keeping the scope to local renames only. I won't restructure the eight-way condition into a loop or helper, and I won't replace TryParse with an explicit failure branch. Either would change behaviour or widen the review, and the sibling forms are getting the same purely cosmetic treatment (`label`, `request`, `blankRow`, `ResetControls`). One thing is worth noting: the neighbouring audit form's comments are being updated to new method names such as `RefreshGrid` and `ShowShipment`. If any comment here refers to old names in other forms, it probably needs a look too.

There are no edge cases in the sense of new behaviour. Each rename must cover every use in its scope, and it must not shadow or collide with an existing member or local. `dialog`, `hasAnyValue` and `accountNumber` should be checked against the enclosing method and the class fields. The `out` argument in TryParse must be renamed together with its declaration.

For testing, behaviour should be identical. A group with all eight cells blank still adds no detail and no required-field errors. A group with any one cell filled still produces a `DHLInvoiceDetail`. A third-party account of non-numeric text, or a value outside 100000000 to 9999999999, still shows the "第三方账号必须在100000000~9999999999之间" message and focuses the textbox. The batch dialog still opens centred and refreshes the grid on close. A successful build is the main check.